Importing a settings file or a template file through the main window's hidden import button has no test. I want one that proves a chosen file is merged into the existing store, with current entries kept and the imported ones appended, not replaced or lost.

The import starts from `Main.btnSecret`. It probably asks for a file, then decides from the file name whether to merge blog settings or SNS templates into the stores under `AppDir & "B_SNS\"`. Nothing pins that down yet. A regression such as overwriting instead of merging, or sending a template file into the settings store, would go unnoticed. I'll drive the real button twice rather than call the merge routine directly, so the name-based dispatch is covered too. I'll also pass the path with a forward slash before the file name, which exercises a mixed-separator path.

The test writes a foreign store in a temp folder (`braravik-import`) holding 設定B and T2, and a local store holding 設定A and T1. It then imports each file through `ChooseFile`. `XMLData.XMLReader("")` must then give 設定A then 設定B, and `TempReader("")` must give T1 then T2. That checks order as well as content. `WriteStore`, `Setting` and `ChooseFile` need a look to confirm they exist in the test base and stub the file dialog.